Touch-to-launch sometimes starts the splash screen twice when two touch events arrive close together. If the splash executable fails to start, touch-to-launch stays stuck: no later touch launches anything, and the run-from-TTL status stays set. The splash process handle is also never released. Launching should happen once per touch burst and recover cleanly after a failed start.

Right now the launch path checks m_IsAPPRunning, builds m_thdTouchToLaunch, sets STA and priority, and starts it. The flag becomes true only later, inside the thread. So a second event can arrive before the thread runs, see false, and start a second launch. The fix is to set m_IsAPPRunning = true on the calling thread, just before Start(). Then the window is closed as soon as we commit to launching. It probably still needs a look whether events can come in on different threads. If they can, a lock or an interlocked exchange would be tighter. For the case the comment describes, setting the flag early is the smallest change.

In ThreadProc, SetRunFromTTLStatus(1) runs and then Process.Start runs. If that throws, the catch only logs, so the flag and the status never go back. I reset both in the catch as well, and dispose the Process after WaitForExit. A test should fire two events back to back and expect one splash start. It should also make Start throw and check that the flag is false, that the status is 0, and that a later touch launches again.